The managed wrapper classes call into the native layer through `Module1` helpers with opaque names such as `aid`, `aic`, `aib`, `aia`, `ahz` and `ahy`. Nobody can tell which native operation each call performs, so reading, reviewing or debugging the bindings is guesswork. The helpers should get descriptive names that say which type and operation they wrap, with behaviour left unchanged.

In `Vector4d`, the three constructors all call `Module1.aid`. One passes x, y, z, w, one passes `n` four times, and one passes only the native pointer. `setZero`, `dot`, `squaredNorm`, `norm` and `isNull` forward to `aic`, `aib`, `aia`, `ahz` and `ahy`. Nothing is broken, but the names carry no meaning. The same holds across the wrappers: `Path`, `Rotation`, `TrackingValues`, `ImageStruct`, the callback class and the string helpers `afa`/`zh`. I am using a Type_operation naming scheme (`Vector4d_ctor`, `Vector4d_setZero`, `Vector4d_dot`, `Vector4d_squaredNorm`, `Vector4d_norm`, `Vector4d_isNull`) so each call reads like the native member it reaches. I am keeping one `_ctor` name overloaded by arguments rather than inventing a name per constructor, since the existing calls already rely on overloading.

This is a rename only. Argument order, return types and the try/catch around the constructors stay as they are. Because the helpers are shared, every caller in other files has to switch names in the same change, including `WrapperTests`, which calls the `Path` constructor directly. Otherwise the build breaks. A search for leftover old names is worthwhile. The existing wrapper tests should keep passing once their calls are renamed, which shows the renamed helpers still bind to the same native functions. A compile of the whole solution is the main check.